The VolumetricFog scene post-processor no longer builds against the current Direct3D11 library. Its Apply declaration still uses an old name for the 64-step ray-march count. It also passes Color4 and Vector3 defaults in a multi-argument Default form that this node code now uses the float-array form for. The node needs to compile again with the same defaults as before, so it keeps showing up in the editor.

Apply on the volumetric fog node has two problems. It defaults StepCount to FogShaders.StepCount.Step64. It also writes the FogColor, SunColor and sunDirection defaults as plain number lists, such as Default(0, 0, 0, 1). Across the library, enum members are being renamed: MsaaSampleCount moves to One, and VolumeWriteMode to RenderTarget. Other renderer nodes already give colour defaults as new float[] { … }. So I expect the StepCount enum to name its member _64 now, and the list form to be on its way out. That leaves this file as one of the call sites that has to follow. I'll use _64 and rewrite each vector default as a float array with the same components: black opaque fog, yellow sun, and an up-pointing sun direction.

I don't want to touch the parameter list or the body. Names, order and the rest of the defaults must stay as they are, so saved graphs still bind. Two things still need a look: the shader-side code that switches on StepCount, and any other users of FogShaders.StepCount. Either could still use the old member names. A test should load the node's metadata and check three things: StepCount defaults to the 64-step value, FogColor resolves to (0,0,0,1), and sunDirection resolves to (0,1,0).